Several tool windows that build their controls in code, including the area-cutting window, repeat the same setup almost line for line. Each declares its own designer components field and disposes it, builds a scrolling image panel with a picture box, creates right-aligned labels and centred text boxes, and closes the window setup with the same fixed-border, no-maximize sequence. The copies can drift apart, and every new tool window has to paste them again. I want this shared setup in one place. The cutting window must look and behave exactly as it does now.

Today CortarArea derives directly from CForm and does everything itself. It declares a private components container, and its Dispose disposes that container and the picture box's image. InitializeComponent creates a 520×400 auto-scrolling Fixed3D panel at (12, 12) holding a 1×1 picture box at the origin. It creates two 120-pixel right-aligned labels, and four 55-pixel centred text boxes through CriaTextBox, each starting at "0". At the end it suspends layout, sets font auto-scaling at 6×13, sets the client size to 544×512, adds the panel, group box and two buttons, and sets Fixed3D with no maximize box. It names the form "CortarArea", titles it "Cortar Área das Imagens", and resumes layout. RoiSegmentationForm and PerfilTonsCinza repeat the same pieces with different sizes, so the duplication is real across several files.

I am adding an intermediate base, CFormFerramenta, between CForm and these tool windows. It owns the protected components field and its disposal, plus helpers for the repeated pieces: CriaRotulo, CriaCaixaTexto, CriaPainelImagem and MontaJanela. I prefer a base class to static helpers in some utility class because the components field and the Dispose override have to live on the form itself. MontaJanela also sets form properties, which belongs on an instance. The control helpers stay static because they touch no form state.

For CortarArea, the class now derives from CFormFerramenta and drops its own components field, since the protected one in the base takes its place. Dispose shrinks to disposing the picture box's image when disposing, then calling base.Dispose, which now disposes components. The order changes: the image goes first and the container after. Both are independent, and components is probably never assigned here, so that should not matter. CriaTextBox keeps wiring TextChanged but gets the box from CriaCaixaTexto(x, y, 55, tabIndex, "0"), which sets the same size, tab index, text and centring. The handler is still attached after the text is set, so no TextChanged fires during construction. The two labels come from CriaRotulo with the same positions, widths and texts. The panel comes from CriaPainelImagem with 520×400, and the mouse and paint handlers are still hooked onto the picture box it returns.

The closing sequence becomes MontaJanela with the title, 544×512, a null accept button, minimize enabled, and the four top-level controls. I have to match what the old code left implicit. It never set AcceptButton, so null. It never touched MinimizeBox, whose default is true, so bMinimizar is true. MontaJanela sets Name to GetType().Name, which still gives "CortarArea" for this class. If anything derives from CortarArea, though, its Name would change, so that still needs a look. The group box's own children are added before MontaJanela runs, as before.

Beyond this file, the other tool windows (RoiSegmentationForm, PerfilTonsCinza and the rest) switch to the new base in the same way. Each loses its components field and the components disposal in its own Dispose. Any window that still declares a components field of its own would hide the base one, so each has to be checked. Each window's MontaJanela arguments must reproduce its current accept button and minimize setting rather than taking one default for all.

A test should open CortarArea and check the things that must not change: title, client size 544×512, Fixed3D border, no maximize box, a minimize box, Name "CortarArea" and no accept button. The four text boxes should start at "0", be centred, be 55 wide and carry tab indexes 0 to 3. The image panel should be 520×400 at (12, 12). Dragging on the image should still update the rectangle fields. Closing the window with an image loaded should dispose it without error.